GeoQuery cannot be hosted by the service framework, so nothing can wait for it through a ServiceTask or mark it Ready. Its Pulse loop also misbehaves: when a routine yields a wait that is still pending, the next step is consumed and thrown away and the query is marked finished anyway. Routines with waits should resume once the wait ends, and GeoQuery should work as a framework service.

Today Pulse steps Logic with `bRunning && Logic.MoveNext() && paused == null`, so MoveNext runs before the paused check. If a waitable value leaves paused set and the loop comes around again, one more value is pulled and lost. After the loop, Pulse always sets Logic to null and bRunning to false, even when a follow-up wait is still pending, and the old comment says so plainly. I move the paused check ahead of MoveNext so that nothing is consumed while a wait is outstanding. After the loop, if paused is non-null, I return and leave Logic and bRunning alone. Only an exhausted routine is marked finished. I keep this small instead of reworking the branches in the loop, because those already return on their own paths.

For the framework side, GeoQuery implements IService and gets its own routine, Routine(). It calls serviceRunner.Ready(), which makes ServiceCenter.SetReady record it, and ServiceTask can then complete. The queries themselves are still answered by ServiceCenter, which the runner forwards them to. I still need to check what IService requires and where serviceRunner is assigned. Tests should cover three cases: a routine that yields a WaitForSeconds and then more values runs all of them once the wait ends, bRunning stays true during the wait, and a ServiceTask for this service completes once Routine has run.